The response-spectrum function wrapper only exposes the older set of members. The newer edition of the API adds getters and setters for the JTG/T 2231-01-2020 spectrum and a revised NZS 1170 (2004) variant. Client code talking to the newer edition through this wrapper cannot read or define those spectra, and the wrapper no longer satisfies the updated cFunctionRS interface, so it does not build. Users want the wrapper to carry these members the same way the bridge API's own wrapper does, with arguments and results passed straight through to the inner object.

wFunctionRS is a Friend class built on a channel name. Like the other wrappers, it forwards calls for each cFunctionRS member to ObjInner. The interface is gaining four members that follow SetNTC2018 at DispId 70: GetJTGT2231012020, GetNZS11702004_1, SetJTGT2231012020 and SetNZS11702004_1, at DispIds 71 through 74. Until wFunctionRS implements them, the class fails to compile against the interface. Even setting that aside, the new spectrum codes are unreachable from clients.

I am following the pattern being applied to wAnalysisResults, wPropArea and wAreaObj. Each new member gets a private function named cFunctionRS_<Member> that uses Implements and simply returns the matching ObjInner call. I considered putting logic here, such as validating the peak acceleration, damping ratio or NZS site class, or converting the spectrum-type and site-class integers to enums. I am not doing that. The interface declares plain Integer, Double and Boolean parameters, and the inner object already owns validation and return codes. Copying that here would risk the two drifting apart.

The detail that matters is the parameter modes. The getters take Name ByVal and every output ByRef, so the inner call's values have to reach the caller. That includes the Boolean NZS2004ConsiderTSite, which is easy to get wrong. The setters take everything ByVal. The arguments must also be passed in the interface's order. In the NZS variant there are nine parameters, several of them Doubles (Z, R, Dist, TSite, DampRatio), so a swap would still compile. A test should set each spectrum with distinct values through the wrapper, read it back, and check every field, including the TSite flag. It should also confirm that a nonzero return code from the inner object reaches the caller unchanged.